The fluent binding stages, such as the four-source function stage's WithFunc, return types whose names are unreadable, so callers can't name or store the intermediate and final bindings cleanly. Public results should use readable interfaces from Fennoro.DataBinder, like IPropertyBinding, so user code can refer to them.

The four-source stage's WithFunc packs the function, the current update condition and the four sources into one computed source. It passes that to the base helper CDLBPCCOPKJHFCGMIMDIABNGNKMJPAKDJMDF, and that helper builds a binding with an identity conversion. The declared return type is NBICKJHLLHKOACEFAMKGEJAHEPNADLFCCLPH<TOwner, TDst, TDst>. The base helper is moving to IPropertyBinding<TOwner, TDst, TDst>, and so are the two- and three-source WithFunc methods. This stage has to follow, or its signature will not match what the helper returns.

I'm keeping the change to the return type and adding using Fennoro.DataBinder. The body and the condition handling stay as they are. A test should chain To(...).From(four sources).WithFunc(...) and assign the result to an IPropertyBinding<TOwner, TDst, TDst> variable. It should then check that a change in any one source writes the computed value to the target. The four-source stage interface, BKJGENCNMCNGBEAAMEBJLPELODAKCBLFHKEF, probably needs its WithFunc declaration updated as well, and I still need to check that.